When a user edits one saved address so that its title, name, area, address and phones match another address they already have, the edit does not take effect as a real change. The edited address itself should decide whether anything changed, so the user's edit is kept.

The edit SQL first clears any old default if needed. It then checks whether a UserAddress row exists with the same AddressTitle, RealName, AreaID, Address, Telephone, Cellphone and UserID. Only when no such row exists does it enter the branch that soft-deletes the old row and inserts a new one, so older records keep pointing at the old address. Because the check looks at every row the user owns, a different address with identical fields satisfies it. The edited row is then treated as unchanged and the new values are never written as a new row.

I am restricting the existence check to the edited row by also matching [UserAddressID]=@UserAddressID. I am not taking the approach of comparing against all addresses and rejecting duplicates, because the comment says the intent is to detect whether the edited row changed. I still need to confirm @UserAddressID is always sent on this path. A test should take a user with two addresses and edit the first to match the second: the old row should be soft-deleted and a new one inserted. A second test should edit only the email or zip code and check that no new row appears.